The routine that renders one QR image with its optional caption is hard to read. Its picture-caption settings parameter is called `args3`, the caption string is `text2`, and the enlarged output bitmap is `py`. None of these names says what the value holds, so anyone changing caption layout has to trace each one back to work it out. Please give these three values descriptive names so the caption code reads clearly. The rendered images must stay exactly the same: same canvas size, text placement, alignment and spacing.

`CreateOneQr` takes a `FrmTool_ExcelToQr.qr_picture_data_args` parameter named `args3`. When its `enabled` field is "1", the method builds a caption string, `text2`, from the sorted `items`. Each line is the item name, `args3.split`, and the row value from `dr[item.col]`, joined with "\r\n", and the leading and trailing line breaks are trimmed off. If the result is not blank, the method measures it with `args3.font`. It then creates a 32bpp ARGB bitmap `py`. Its height is the QR height plus `spacing_qr_2_text`, plus the measured text height, plus `line_spacing` times the number of lines. The QR code is drawn onto it, then each line, placed by `alignment` and `margin_left`, and `py` becomes the result. The logic holds together. The trouble is that `args3`, `text2` and `py` hide what they are, and that slows down every later change to caption layout.

My plan is a pure rename: `args3` becomes `pictureData`, `text2` becomes `caption`, and `py` becomes `canvas`. These names match what the values actually are. I am leaving the arithmetic, the alignment branches, the measuring and the disposal as they are. I could also tidy up the redundant `caption ?? ""`, the extra `textLines` alias, or the fact that height adds one `line_spacing` per line although spacing is only applied after each line. Those would mix behaviour or style changes into what should be a mechanical step, and the comments already document the height rule. I am keeping them out so the result stays easy to confirm as output-neutral.

The parameter rename has to reach every use of `args3` in the method body. The caption block clearly uses it in many places: `enabled`, `items`, `split`, `font`, `color`, `spacing_qr_2_text` (twice), `line_spacing` (twice), `alignment` (three times) and `margin_left` (twice). I still need to check the earlier part of the method, before the caption block, for any other reference. A missed one would simply fail to compile, so the compiler will catch it. Callers deserve a look too. If any caller passes this argument by name as `args3:`, it will break. Positional calls are unaffected. Since the method is private, any caller is probably inside this same class.

On edge cases, I want to be sure the renames do not shadow or collide with anything in scope. `caption` and `canvas` must not clash with other locals or fields, and `pictureData` must not clash with a field or property. The other parameter names, `args`, `format`, `dr`, `preview` and `path`, are all different, and `x`, `result`, `lines` and `graphics` keep their names. The lambda parameter `one` in the ordering call does not conflict either.

Nothing else needs to change with this. The comments near the height calculation, including the worked example of 200 + 10 + 48 + 12 = 270, do not mention the old names, so they stay accurate. The bitmap creation call's continuation lines will sit slightly out of alignment after `py` becomes `canvas`. That is cosmetic, and I can re-indent it if I want.

A test should pin down that output is unchanged. Render a row with captions enabled, with several items and each of the left, center and right alignments. Check that the bitmap dimensions follow the documented formula and that the pixels match a reference image taken before the rename. A second case with captions disabled, or with all items producing blank text, should still return the plain QR bitmap.